The Allinea Carta test does not follow the path a cashier takes. It builds the Ricevute/Fatture menu form directly, hands it a printer through a hand-made list, and then accepts loosely matched text on the wire. It never checks that the till's own setup leads Allinea Carta to the receipt printer. Its check also passes when bytes above 0x7F come out wrong.

The test should open the till, go through Funzioni to Ricevute/Fatture, and press Allinea Carta there. The receipt printer should be set up in the database as a real installation would be. The Custom Kube should receive exactly GS F8 followed by ESC m, whatever the machine's code page is.

Today the test opens `frmMenuFunzioniRicFat` itself. It passes a `SortedList` that maps "RICEVUTE" to the new printer's id, invokes `btnAllineaCarta_Click`, and closes the form. The fake printer thread decodes what arrives with `Text.Encoding.Default` into a string. It then asserts a regex: 0x1D, one or two characters that are not ESC, then ESC m. This skips the lookup the real till does. The till finds the receipt printer through the workstation's document-type association in `POSTAZIONI_TIPDOC_STAMPANTI`, not through a list handed to the form. The one-or-two-character gap also hides whether the byte after GS is really F8.

That gap points to the real fault. The TCP sender and `clsCustomKubeComPort.Write` both encode with `Encoding.Default`, the system ANSI code page. The command strings are built with `Chr`, and the bytes above 0x7F only come back unchanged if the encoding matches the code page those chars were built in. That code page is Windows-1252. So both write paths should encode with `GetEncoding(1252)`, and the test can then demand exact bytes. I prefer fixing the encoding to widening the regex further. A loose match would keep passing on a machine where F8 turns into something else, and the printer would misbehave there.

For the test I rely on the till helpers. `Till013.Setup` gives me a workstation whose `ClientID` I can tie to the printer. I insert a row for document type 18 pointing at the saved `clsPrinter`. Then `Till013.Open` starts the till and I invoke `OpenMenuFunzioni` with "FUNZ_SERVIZIO_RICEVUTE_FATTURE". The menus are modal, so I register `TillTablesTests.WhenShown` handlers before opening anything. The `frmMenuFunzioni` handler invokes `OnActivated`, which presses Ricevute/Fatture, then closes the menu with Cancel. The `frmMenuFunzioniRicFat` handler invokes `btnAllineaCarta_Click` and closes with OK. `Till013.CloseTill` goes in a finally block, so a failure inside the menu still shuts the till.

On the listening side I collect raw bytes into a `List(Of Byte)` instead of decoding them, so the check does not depend on the test's own code page. Rendering them with `BitConverter.ToString` gives hyphen-separated hex pairs. A substring like "1B-6D" can only match on pair boundaries, so it is a byte-exact test. The read loop still stops at ESC m, at end of stream, or at the 10-second receive timeout. The outer `Wait(10000)` guards against the thread hanging.

The assertion pins down "-1D-F8-1B-6D": feed to the page's end, then the cut, with nothing between them. The leading hyphen requires at least one byte before GS, which is probably the printer's initialisation. I should check that this holds and that the assertion is not stricter than the actual output. A test that pins down this sequence also covers the encoding fix, because F8 is exactly the kind of byte that went wrong.

Cleanup grows with the setup. The finally block must call `TillTablesTests.StopDrivers()` so the till's printer driver releases the socket before `oListener.Stop()`. It must also delete the document-type 18 row for this workstation, so later tests do not route receipts to a dead port, and then close the connection. The `clsParameters` holding `:pID` has to outlive the try block so the delete can reuse it.